When anything other than Gulgor leaves the coin pile, the CoinPlatform puts back the saved player sounds. A rat or another body wandering across the coin floor can therefore overwrite Gulgor's walk, jump and fall clips, even if Gulgor never stepped on the coins. This leaves the wrong footsteps playing, or stale ones. Only Gulgor leaving the coin floor should restore his normal clips. Other colliders passing through must leave his audio untouched. Gulgor standing on the pile should still hear the coin sounds.

Right now CoinPlatform.OnTriggerExit2D runs for whatever collider leaves the trigger. Every time, it clears `acquired` and copies `prevClip` back into `pAudio.playerClips` at slots 0, 1 and 3. If a non-player body exits before Gulgor has ever entered, those saved entries are probably unset or stale, and they get written over Gulgor's real clips. The comment in that method already admits it fires for any collider. I also need to check that the enter side only saves and swaps for the player. If it doesn't, the exit side on its own isn't enough.

The fix is to wrap the restore in a check that the exiting collider is the player. I'll match `col.name` against "Player_Gulgor", which is the same name the scene uses for the player. A tag or layer check might be cleaner, but a name comparison avoids setting up new tags. It also probably matches how the rest of the class recognises Gulgor.

For the test, I'll add to J40_SceneryAndGimmicks a kinematic Rigidbody2D rat with a BoxCollider2D, parked away from the pile. I'll move it onto the coin zone and back off, running frames each time so both enter and exit fire. Then I'll assert that `pAudio.playerClips` still equals the original clips. After that, the existing steps still check that Gulgor on the pile gets `coinWalk`. That proves the guard doesn't block the real player path.